The helper that projects a uv onto a stored rail has the opaque name `ggw`, which tells a reader nothing about what it does or what its boolean result means. It should have a name that states its purpose, with its behaviour unchanged, so the trace and truncation code is easier to follow and maintain.

The method called `ggw` takes a stored rail curve and a requested uv. It returns the projected rail uv, the rail parameter and a residual, and reports success when the 3D distance falls within max(1e-8*radius, 10*eps). Any exception counts as failure. The doc comment already says all this, but the name hides it at every call site, and the boolean's meaning is invisible there too. A Try-prefixed name fits the out-parameter pattern and says plainly that false means the projection failed, not that an error was thrown. So I'll rename it to `TryProjectOnStoredRail` and keep the signature and body as they are.

In this file the only caller is `ggx`, the trace helper. Another file has a forwarding `ggw` that calls `TruncationScope().ggw`, and it must now call the new name. I'll leave that wrapper's own name alone for now. A search should confirm there are no other callers, including reflection or string-based ones. Because behaviour doesn't change, compiling and the existing tests should be enough.